The ProjectConvert tool has fallen out of step with the shared project library. It still uses the old Project_F7000 project class and registers and looks up services through the ServiceManager.Services instance. The rest of the code, including the new Command actions, uses F7Project and the static ServiceManager methods. The converter's startup also never loads the application configuration before it loads the controller and HMI definitions. Bring the converter's startup in line with the library, so that it builds and runs against the current API and creates projects the same way the main application does.

At present the converter's form constructor does several things. It takes a ServiceManager instance from ServiceManager.Services and registers ProjectService, ControllerManager, HmiManager and a ComponentService on that instance. It then calls InitializeServiceSubsystem on it, and loads PLC.xml and HMI.xml from embedded resources. It fetches the ComponentService back through ServiceManager.Services.GetService and reads ClassRegister.xml. The field fProject is typed and built as Project_F7000. The newer command actions, ActUnCompile, ActOpenBackupProject and ActSearch, call ServiceManager.GetService statically, and the first two construct F7Project. That means the service manager and the project class have moved to a new shape, and this file has to follow them.

The fix is mostly mechanical. I replace every use of the Services instance with the static calls, AddService, InitializeServiceSubsystem and GetService, and keep the registration names exactly as they are. I change the field and its construction to F7Project. I could keep a local alias to some ServiceManager instance, but the static form is what the rest of the code uses, so a local alias would only invite drift. The order of startup still matters. Services must be registered before InitializeServiceSubsystem, and all definitions must be loaded before any project is created. That is why fProject is still created only after everything has loaded. I also add AppConfigService.LoadFromXml, reading the embedded "ProjectConvert.AppConfig.xml", before the PLC and HMI loads. Those loads, or the project itself, probably rely on the config, though I still need to check that dependency.

Other work follows from this. The project needs AppConfig.xml as an embedded resource under the ProjectConvert namespace. If the resource is missing, GetManifestResourceStream returns null, and how LoadFromXml handles a null stream still needs checking. Anything else in the converter that touches Project_F7000 or ServiceManager.Services also needs updating. A test should start the form, confirm that GetService("ComponentService") returns the registered factory, and confirm that fProject is an F7Project.